On the reservation grid, the ＋ and － page buttons do not bring the matching group of stylists into view. Page 2 should show stylists 7 to 12 and page 1 stylists 1 onward, so staff can reach every stylist's column without scrolling by hand.

The grid is rebuilt after 担当呼出() loads the stylists, but nothing then sets DGV's scroll position from Page. The page number can change while the visible columns stay where they were. Each page holds six stylists, and each stylist takes two columns, with the name column at twice the stylist's number. So page n should scroll to column ((Page - 1) * 6 + 1) * 2. I set FirstDisplayedScrollingColumnIndex right after 担当呼出(), so the columns exist before I scroll to them. I prefer scrolling to hiding other stylists' columns: every booking stays in the grid and only the view moves.

Page_Max is 5, and I expect the existing ＋ and － handlers already keep Page in range, though I should confirm that. The test sets Page.Text to "1" and clicks PageP, expecting column 14. It then clicks PageM and expects column 2, which fixes both the step and the way back.